Opening a solution saved with an older version of the ident configurator (format "1.0") triggers a repair of RFID devices' stored user selections. Nothing currently guards what that repair leaves behind. We want a regression check that the repair keeps still-valid selections, keeps the new keys it introduces, and drops the obsolete ones, so later edits can't quietly lose or resurrect settings.

For an old solution graph, `IdentConfiguratorRepairer.MustRepairSolutionGraph(graph, "1.0")` returns an action that rewrites devices in place. Judging by the keys involved, it probably renames `RfidConfigurator.CommunicationPage.CommunicationType` to `ReaderCommunicationType` and adds an `AntennaCount` entry for the transponder and reader page. The risk is a repair that removes the old keys but also discards what it has just written, or one that writes new keys while leaving the old ones in the `UserSelections` string. Nothing pins either outcome today. I'm not changing production code, only adding a test to this class. The repairer and `UserSelectionPersistenceHelper` already exist, so I just need the `Cyravex.Business.SelectionTool.Helper` using.

I'll build a fresh graph with `SolutionFactory.CreateGraphWithSolutionAndProject` rather than reuse the shared `Graph` and `_device`. That keeps the repair from touching state other tests depend on. I'll create an "RfidSystems" device and seed its raw `UserSelections` property in the semicolon-separated key:value form with a trailing separator, since that is what an old file probably holds. After invoking the repair, I'll read the selections back through `GetUserSelections(device, null)` instead of parsing the string myself, so the test doesn't depend on the storage format. What the null argument controls is unclear and still needs a look. The test asserts the exact key sequence: System kept, AntennaCount and ReaderCommunicationType present, and the old CommunicationType gone. `Assert.Equal` on sequences also fixes the order, which is deliberate but could make the test brittle if ordering is ever treated as irrelevant.